When the flow unit code is above 255 (a custom unit entry) and nothing is selected in the flow rate unit combo, the device page throws an exception instead of carrying on. It should treat "no selection" as no custom unit and continue without crashing.

In this branch, reached only for unit codes above 255, the code reads flowRateUnitCombo.Items at flowRateUnitCombo.SelectedIndex and casts it to Pair<string, int>. It then checks the result for null before copying First into model.FlowRateCustomUnitLabel.Value. When the combo has no selection, SelectedIndex is -1, so the indexer throws before that null check ever runs. The check was meant to guard against a missing selection, but it comes too late.

I'll check SelectedIndex >= 0 first and use null when there is no selection. That sends the empty case down the same path the existing null check already handles, and the rest of the block stays unchanged. Using SelectedItem would also work, but guarding the index keeps the current access pattern. I'll also update the comment to describe the new behavior. A test should leave the combo unselected with a unit code above 255 and confirm that no exception is raised and the custom label is left alone. A second test should select a valid pair and confirm the label is still set.